The local variable names in this USB device class are confusing. In the device-descriptor reader, the success flag is called `retource`, which looks like a typo. In the error path of the transfer code, a string holding an error message is called `retVal`, even though it is never returned. I want names that say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

The method that reads the device descriptor allocates a 1024-byte unmanaged buffer and calls `WinUsb_GetDescriptor` for `DESC_DEVICE`. On success it fills `_DeviceDescriptor` and sets a bool named `retource` to true. It then frees the buffer and returns that flag. `retource` is unclear and reads like a typo, so I'll rename it `retVal`, which matches what it is: the return value. Further down, when `LastError` is not 121, the code builds a `Win32Exception` message and stores it in a string also called `retVal`. It prints that string only when `LastError` is not 31, and then returns -1. That string is never returned, so `retVal` misleads there, and reusing the same name for two unrelated meanings in one class adds to the confusion. I'll call it `errorMessage`.

This is a pure rename of locals, each scoped to its own method. The error codes, the `_GoneBad` flag, the `_Device.Abort()` call, the console format string and the buffer freeing all stay exactly as they are. Because nothing visible changes, I only need to confirm that the project still builds and that any existing descriptor and transfer tests still pass. No new test is needed.